The plasma muzzle-flash code tells the tier of a shot by comparing the firing type against bare numbers, 76 for T3 and 74 for T1. It does this in several switches and again in the aim-debug log line. The debug code also keeps a pitch value under the unclear name `bori`. Nobody reading it can tell what 76 or 74 mean, and if the type ids are ever renumbered these checks will drift out of sync without any error. Each tier check should name the plasma tower it refers to, and the pitch value should carry a name that says what it holds. Behaviour must not change.

At present the scale, flash count and muzzle-flash lookups each switch on the raw type ids 76 and 74, and everything else falls to the T2 default. The aim-debug method repeats the same test inline to print a tier number of 3, 1 or 2. The magic numbers are the problem. The same two ids are spread across four places in this file, and similar raw type ids show up in other effect files too: footprints and calibre choice. The named constants on `TypeInfo` and the `UnitType`/`EnemyType` enums are the natural place for that knowledge. So the tier cases become `TypeInfo.PlasmaT3` and `TypeInfo.PlasmaT1`, which are probably added alongside the other named ids.

For the C# switch cases to compile, those names have to be const ints. Static readonly fields would not work in a case label. I will also check that `PlasmaT3` really is 76 and `PlasmaT1` is 74, because a swap would quietly give T1 the big flash. I am choosing named constants over a helper such as a tier-from-type function. A helper would be tidier for the repeated ternary in the log line, but it would change the shape of the code more than a rename needs to. Naming the ids keeps every branch and default exactly where it is. While I am in the debug method, I am renaming `bori` to `barrelPitch`. It is the asin of the clamped barrel axis y, in degrees. It feeds both the printed barrel value and the pitch error, which is barrel minus launch. The format string and the argument order stay the same.

Nothing about the results should move. T3 still gets 1.25 scale, 8 flashes and `PlasmaMuzzleT3`. T1 gets 0.8, 4 and `PlasmaMuzzleT1`. Any other type still gets the T2 values. A test should pin those three outcomes for each of the 76, 74 and default paths. It should also check that the `[plasma-aim]` log still reports t3, t1 or t2 for the matching types.